The sales invoice screen decides whether it is in draft mode by scanning every page of the hosting tab control. The last page wins, so a draft page that is not last opens as a normal invoice, and a normal page can flip into draft mode. The screen should take its draft status only from the tab page that actually contains it. Separately, reserving a new order number can fail partway and leave the counter transaction open; a failure should undo the reservation cleanly and still report the error.

In the load path, the loop over the TabPages of the TabControl stored in Tag compares each page's Text with "销售开票单--草拟" and sets Is_Temp. Every page writes to Is_Temp, so the result reflects only the last page, which is what the existing comment admits. The fix I want is to skip any page whose Controls do not contain this screen. Then only the owning page decides. I prefer this to breaking on the first match, because that would still let an unrelated draft tab switch this screen into draft mode. Using Controls.Contains checks direct children only. I'm assuming the screen sits directly on its TabPage; if it's nested in a panel, the check would never match. That placement still needs a look. The comment above the loop should be updated to describe the new behaviour.

For order numbering, the code begins a transaction, reads Order_Number + 1 for Order_Type 4 under a waiting lock, parses it into Order_ID, updates the counter and commits. If no counter row exists, Rows[0] throws, and the update or the commit can throw too. In each case the transaction stays open and the lock stays held on this db instance. I'll wrap the block so that any exception calls RollbackTran and then rethrows. Rethrowing keeps today's error surfacing unchanged while releasing the lock. I won't swallow the error or fall back to 0, because an invoice with no valid number shouldn't proceed silently. The comment about the missing row gains a note that the transaction is rolled back.

Tests should check two things. First, a non-last draft tab hosting the screen sets Is_Temp, and a normal tab next to a later draft tab does not. Second, a missing Order_Type 4 row still throws and leaves no open transaction.